The post-processing item classification code compares item sources against bare numbers such as 2, 8, 128 and 256. It also resets the job type with a literal 0. Nobody can tell from these checks which kind of item (radio, download, rip and so on) each one is meant to match. The comments repeat the numbers instead of explaining them. I want every one of these checks written with the named enumeration values, and the comments worded the same way. Behaviour must stay exactly as it is. The goal is only to make the rules readable and safer to edit.

Each small predicate on CPostProcessingItem asks GetItemSource for the item's IPostProcessingQueue.eItemSource. It then compares the result for equality against an integer cast to that enum. IsDownloadItem accepts 4 or 256. IsRipItem accepts 8 or 128. IsRecordedItem accepts 2 or 128. IsRadioItem accepts 2 or 1. IsRecordingItem switches over 2, 8, 128, 512, 1024 and 8192. UpdateJingleFlag only considers source 2. ShouldCheckDuplicates excludes 128 and 2. IsCompleteRecording returns true for 2 and 128 and applies the continuous-rip and history test only to 8. AddItem resets the job type with (TormeraItems.PpqJobType)0. Nothing here is wrong in behaviour. The problem is that the overlaps are easy to miss or break when the rules are written as numbers: 128 counts as both rip and recorded, and 2 counts as both radio and recorded.

My plan is to replace each cast literal with its named member. The mapping is 1 → Radio, 2 → StreamRecording, 4 → Download, 8 → Rip, 128 → RecordedRip, 256 → Wishlist, 512 → Autoripper, 1024 → Capture and 8192 → VideoRecording. For the job type, 0 becomes PpqJobType.None. Before relying on this, I have to confirm in the enum definitions that each name carries exactly the value it replaces. A wrong mapping would quietly change which items count as recordings or jingles. The comments should then describe the rules by name. Examples are "RecordedRip is also accepted by IsRecordedItem" and "only a StreamRecording can be a jingle." The existing explanations of truncating integer division and of the flag being cleared first stay as they are.

The values are powers of two, so there is a pull toward rewriting these as flag tests with bitwise masks or HasFlag. I won't do that. Every current check is a plain equality or a switch case. A mask test would start matching combined values that today fall through to false or the default branch. Keeping equality and switch cases means the compiled comparisons stay the same, and only the spelling changes.

The same cleanup fits the items manager's state switch. That switch reads a raw int at offset 104 and matches 0 to 4. It should cast that int to IPostProcessingQueue.CJob.eStates and use Waiting, Queued, Paused, Stopped and Running. Any value outside those cases still falls out of the switch without action, so unknown states behave as before. I leave the raw offset reads alone: the byte at offset 386 in ShouldCheckDuplicates, and the item-data access at offset 8. They have no enum to replace them, and changing them is outside this task.

There are edge cases to keep in mind. A source value with no named member still has to return false from every predicate. The deliberate overlaps must survive. ShouldCheckDuplicates must still reject RecordedRip and StreamRecording even though IsRecordingItem accepts both. In IsCompleteRecording, Rip must still depend on both isContinuousRip and isRippedFileFromHistory, while StreamRecording and RecordedRip return true unconditionally. The jingle rule must still require a positive length and compare whole seconds against MinSongLength.

A test should pin down a truth table. For every source value in the enum, plus one unnamed value, it should record the result of IsDownloadItem, IsRipItem, IsRecordedItem, IsRadioItem, IsRecordingItem, ShouldCheckDuplicates and IsCompleteRecording, and that table must match the current behaviour. It should also cover the jingle boundary of 29999 ms against a MinSongLength of 30, and a zero length. It should check that AddItem leaves the job type at None before the item reaches the items manager.